Buying a new upcoming prize with bucks always takes 3 Dollars, whatever the price is. The affordability check uses the real price, but the deduction ignores it. A player can get an expensive reroll for 3, or pay 3 for a cheaper one. The charge must equal the price that was checked. While touching these buy paths, tidy the surrounding code: drop values computed and never used, and remove redundant casts.

In the Dollars buy path, `canBuy` compares `cMasterPrefs.Instance.Dollars` against `price`, but the success branch subtracts the literal 3. So the check and the charge disagree. Whenever `price` isn't 3, the player is charged the wrong amount. If `price` is below 3, the balance could even go below zero after a purchase that passed the check. The fix is to subtract `price`, so the gate and the deduction always use the same number. The GoldBars path already subtracts `price`. There I only collapse the read-into-`gb`-then-assign pair into a single `-= price`. That should behave the same, assuming the `GoldBars` property getter and setter have no side effects beyond the stored value; that still needs a quick look.

Both failure branches compute `remainingToBuy` and never use it. The dialog is shown with only a `DialogType`, so the variable is dead and I remove it rather than wiring it into the dialog, whose API I'm not changing. The `as cUpcomingPrizeAnim` after a generic `GetComponent<cUpcomingPrizeAnim>()` is redundant, and the null check that follows stays as it is.

A test should set Dollars to a known amount and set a price other than 3. After the buy succeeds, Dollars should drop by exactly `price`. When Dollars is below `price`, the balance should stay unchanged and the bucks dialog should appear. Dollars exactly equal to `price` is the boundary: it must succeed and leave zero. The GoldBars path deserves the same check so the refactor is known to be neutral.